Toggling the vote totals on or off in the any-ratio vote count view re-reads the current match's votes from the round data each time. If the match position does not line up with that data, the toggle can fail. Showing or hiding should only affect the rows already on screen.

Both branches of the show/hide routine in VoteCountAnyRatio reassign CurrentMatchVotes from RoundVotes.Values(CurrentMatch) before looping over CurrentMatchVotes.Count. That makes a display toggle depend on CurrentMatch still indexing correctly into the dictionary's values. When it does not, the lookup probably yields Nothing and the Count call throws. When it does, the toggle can still swap in a different list than the one the rows were built from. The toggle only needs the list that is already loaded, so I am dropping the reassignment in both the show and hide branches. I am not guarding the lookup, because a guard would keep the hidden reload.

VoteCountMultiViewbox has the same pattern using ElementAtOrDefault, and it gets the same treatment. I still need to confirm that CurrentMatchVotes is assigned wherever the round or match changes. A test should toggle totals with an out-of-range CurrentMatch and confirm that it neither throws nor changes which rows are shown or hidden.